The PlayerHandHistory popup builds its hand-action row cells through nested template classes named rf and rg. These names say nothing about their purpose, which makes the template code hard to read and maintain. The classes need descriptive names.

Right now CreateHandActionCell builds the row cell by calling new rf.rg with parentValues set to an array holding this, then casting the result of LoadDataTemplate to a View. The outer class rf is a private sealed partial class, and rg is an internal sealed partial class nested inside it. Their other halves, which hold LoadDataTemplate, live in another partial file of PlayerHandHistory. A reader cannot tell from rf or rg that they produce a hand-action row. I will rename them to HandActionTemplates and HandActionRowTemplate, which matches the naming already used for HandHistoryItemTemplate.

Because these are partial classes, every declaration has to be renamed together. Otherwise the compiler would split each one into two unrelated types and LoadDataTemplate would no longer resolve. That means the partial file that defines LoadDataTemplate changes along with this one. The same kind of cleanup is probably happening in the lobby and theme-settings pages too. Behaviour should stay the same, so the test that matters is a build that compiles, plus opening the hand-history popup and checking that the action rows still render.